The credential code that reads and writes the stored login spells out the registry path and value names as raw strings, separately in the read and the write paths: the "SOFTWARE\\GSync\\Settings" key and the "acl" and "mail" values. If one place changes and the other does not, saved credentials stop loading. The goal is one shared definition for these names, with the same on-disk layout, so existing stored credentials keep working.

Right now the load path opens Registry.CurrentUser.OpenSubKey("SOFTWARE\\GSync\\Settings"), then reads the encrypted bytes from "acl" and the email from "mail" on the per-user subkey. The save path repeats the same three literals through CreateSubKey and SetValue. The contract between the two paths is only held by string equality in two separate places. I'm pointing both at shared names on Config: CONFIG_PATH, ACL and USER_NAME. This is the same move being made elsewhere, where the magic 1 and 2 from importGCal become GManager.INSERT_EVENT and EDITED_EVENT.

The Config constants have to hold exactly the current strings. If they don't, existing users' keys go unread and the null-root branch quietly returns a credential whose Setted is false. I probably also need to check whether anything else in the project reads these values, such as settings code that shares the same key. Behaviour stays as it is: the Clone of the byte array before in-place decryption, the catch, and defUser as the subkey. A test should save a credential, then load it back. It should also confirm that a credential written under the old literal names still loads.